The Step MA indicator misbehaves in several ways. Its Val output, which other scripts read as the line's direction, is wrong when two of the up, down and neutral colors are the same brush. With the HotPink defaults it reports 1 on every bar, even in the neutral mode. In color mode 0, up candles are hollowed even when paint bars is off. The weighted range average gives the oldest bar zero weight. The internal series are also created before data loads. Val should report the line's real rise and fall, and only painted bars should change.

Today `Val` (`Values[1]`) is filled by checking `PlotBrushes[0][0]` against `upColor` and then `downColor` by reference. The test is only as good as the brush settings are distinct. If the user picks the same brush for up and neutral, the first comparison wins and neutral bars report 1; if the user leaves the HotPink defaults where all three match, every bar reports 1. That happens even in ColorMode 0, which paints the neutral color and should report 0. Anything reading `Val` then sees a permanent uptrend. The color really comes from a rising or falling test in modes 1 and 2. So I mean to compute the direction from that same condition, `IsRising(Values[0])` and `IsFalling(Values[0])`, gated on ColorMode being 1 or 2. Mode 0 and a flat line give 0.

I could keep the brush comparison and just require distinct brushes, or compare colors by value. Either would still break when the user wants the same look for two states on purpose. Tying `Val` to the line's movement separates the meaning from the styling. I also need to update the comments on `Val` and `Direction`, since both describe `Val` as following the plot color. `Direction` still exposes `sTrend` and does not change.

In ColorMode 0, the line that sets `BarBrush` to transparent for up candles sits after the block that sets the neutral outline and bar brushes. Because of that, it fires whenever `candles` is set, even when the bars are not being painted. Modes 1 and 2 apply hollowing only inside their painting branch. So I'll move the transparent check inside the mode 0 block, and mode 0 will behave like the others. When paint bars is off, mode 0 should leave the chart's candles alone.

The weighted range uses `NP = (iLen - count) / iLen`. Probably `count` runs from 1 up to `iLen`, as in the sibling indicator. If so, the oldest bar gets weight zero and the window is really one bar shorter than asked. With `iLen` of 1, every weight is zero, so `Wsum` is zero, and whatever divides by it breaks. Adding 1 to the numerator makes the newest bar weigh 1 and the oldest 1/iLen. It also keeps `Wsum` positive. The SMA branch stays at weight 1. This will shift the band values a little for the weighted type, which is expected.

The `Series<double>` objects (`sSMin`, `sSMax`, `sTrend`, `sUp`, `sDn`, `main`) are allocated in SetDefaults. That state runs for template and property-grid instances that have no bars yet. They belong in State.DataLoaded, where the bars they sync to exist. The Configure block and its try/catch stay as they are. The sibling indicator gets the same set of changes, so the two stay consistent.

For edge cases, `IsRising` and `IsFalling` look one bar back. I still need to check that this code only runs once `CurrentBar` is at least 1, or that the early bars are guarded. For tests, I want to pin down several things. With identical up, down and neutral brushes in mode 1 or 2, `Val` should show 1 on rising bars, -1 on falling ones and 0 on flat ones. Mode 0 should always report 0. In mode 0 with paint bars off, bar brushes should be untouched. The weighted average with `iLen` of 1 should give a finite value equal to that bar's range. For larger `iLen`, the weights should match (iLen − count + 1)/iLen.